Several view models write their notifying properties as one-line, expression-bodied get/set pairs. This clashes with the rest of the code, which uses block-bodied accessors and multi-line summary comments. Bring these properties in line with that style so the code reads consistently, with no change in behaviour.

In this view model, Order and DispatchStatusUpdated each fit on one line: the getter returns the backing field, and the private setter calls SetProperty, which stores the value and raises change notification. I will rewrite each as a block-bodied property. The getter gets an explicit return and the setter a braced SetProperty call. The private setter stays private, and SetProperty stays the only write path, so bindings get the same notifications. Auto-properties would be shorter, but they would drop the notification, so I'm not using them. The computed DeliveryState and the get-only command properties have no setter, so I'm leaving them alone.

The same reshaping goes into the other view models and into helpers such as FilterOption and UpsellItem, where the setters are public. Their one-line summary comments also get split across three lines. Since nothing should behave differently, the check is that the project still builds and that setting these properties still raises PropertyChanged for bound views.